Setter and constructor parameters across the request classes in the services namespace carry an unclear "MDES0" suffix, as in usernameMDES0 or requestTypeMDES0. This makes signatures, IntelliSense and generated docs harder to read. Parameters should have plain names that match the fields they set, for example username or requestType. Behaviour must stay exactly the same, including the way setType forwards the type into an existing archive query.

In this base request class, setUsername, setPassword, setTimeZoneId, setLanguage and setType each take a parameter whose name is the field name plus "MDES0", and each assigns it to the matching field through this. setType also passes the value on to archiveQuery.setType when archiveQuery is not null, so the request type and the query type stay in step. I rename each parameter to the bare field name. The assignments already use this.field, so the new parameter shadows the field without changing what gets assigned. I could have used a prefix or underscore to avoid the shadowing, but the explicit this already makes each assignment clear. Inside setType, the forwarded argument has to refer to the renamed parameter.

The same rename applies to the subclasses that pass requestType to base, to the ViewStateRequest override of setType, and to the other setters with the suffix. Some setters still probably keep it, such as the one in MDORequest that assigns searchValue, so the rest of the code needs a look too. C# callers that use named arguments would break, so I need to check for those. A test should confirm that each setter still stores its value and that setType still updates archiveQuery when one is present.